The invoice forms stop compiling when the challan, item and account types are referenced by their short names. The names `Challan`, `Item` and `Account` now resolve to more than one type, or to the wrong type, in these forms. The project needs to build again with each reference pointing at the intended definition: the challan definition, the item and the account. Behaviour must not change. The forms should still read and show the same challan, item and account data.

Today this form declares `Challan objChallanSelItem`, `Item item`, `Item itm` and `List<Account> ObjAccountlst` by their bare names. It depends on its using directives to pick the right type. Elsewhere the same types already appear fully qualified. `oItem` is built as `new ABM6_Item.Item()` and `oChlTran` as `new ABM6_Challan.ChallanTransaction()`, and the invoice forms already declare `ABM6_Challan.Defination.Challan ObjOrder`. So the intended types are `ABM6_Challan.Defination.Challan`, `ABM6_Item.Item` and `ABM6_Account.Account`. The bare names are probably ambiguous now because of another imported namespace.

I could reorder or trim the using directives, or add type aliases. But the other types these forms use, such as `ChallanTransaction`, `ItemGroup` and `PChallan`, still come in through those usings, and I'd rather not risk changing how any of them resolve. Fully qualifying each ambiguous reference matches what the code already does in places. It keeps each fix local and leaves no doubt about the type.

The return values matter too. `Program.ObjItemDL.ReadItem` and `Program.ObjAccountDL.ReadAllAccountByGroupNo` have to return exactly these qualified types, or the assignments won't compile. I still need to check their signatures. The same pattern shows up in the other invoice forms: the challan, item, account and invoice declarations in the InvoiceP, GInvoice and Invoice forms, including `ObjOrder`'s `new Challan()` initializer. Each of those needs the same treatment. There is no new behaviour to test. A clean build, plus loading a challan into an invoice and filling the TDS account combo, should confirm nothing shifted.